When I join a hosted game as a guest and fell a tree the host sent me, I get no falling sound. The tree should give the same fall feedback for a guest as for the host, and a test should pin this down so it doesn't break again.

Resource spawners that a guest receives from the host are set up through InitGM, which sets only _gameManager and marks the spawner initialized. Its own comment says _player stays unset, yet SelfDestroy uses _player to play sounds. So when a guest's hatchet brings a host-sent tree's Amount to zero, the fall sound has no player to play on, probably failing quietly or throwing. The simplest fix is for InitGM to also take the player from the game manager, since _gameManager.Player is already available there. Requiring every caller to pass the player, or guarding in SelfDestroy, would leave the same gap for any other path into InitGM. Amount stays as the host sent it, and I update the doc comment to match.

The test sets a tree's Amount to 1 and builds JM_CreateResourceSpawner from it. It joins as a guest, receives an empty world-item message and then the spawner message. It places the player in front of the tree, takes a Metal Hatchet in hand and clicks attack, then runs the loop for 0.7 seconds. It asserts that the game's AudioSource played "tree_fall".